Several static helpers in this HR UX class cast the values returned by `SetupBLFactory` to the interface type they are already assigned to. This happens for the calendar period lookups, the fiscal-year lookup and the employee net-salary lookup. The casts add noise and can hide a real type mismatch if a factory signature ever changes. Please tidy these call sites so the code reads cleanly and relies on the compiler's type checking. Behaviour must stay exactly the same for period dates, fiscal years and net salary.

Right now `GetActivePeriodStartDate`, the matching end-date helper, `fiscalYear` and `GetNetSalaryOfEmployee` each call a `SetupBLFactory` method and explicitly cast the result. The targets are `IBLCalenderPeriod` and `IBLEmployee`, and each result goes straight into a local of that same type. After that, the methods call `GetByID`, `GetFinancialYear` or `GetNetSalaryofEmployee` on the interface. The casts don't change which object is used. They only restate a type I expect the factory methods, `GetCalenderPeriod` and `GetEmployee`, to declare already. I still need to confirm that those declared return types are `IBLCalenderPeriod` and `IBLEmployee`, or something assignable to them.

I'm dropping the casts rather than switching to `var` or rewriting the helpers. Keeping the explicit interface type on the local keeps the contract visible where the variable is declared. Without the cast, the compiler checks that the factory's return type fits. If someone later changes a factory method to return a base type or `object`, the build fails here instead of the code throwing an invalid cast at runtime. The `(DataSet)` casts on `GetMaster()` results stay as they are. Those are real downcasts from whatever `GetMaster` returns, so they are outside this cleanup.

Edge cases are minimal. An implicit reference conversion hands back the same instance a successful explicit cast would. The only behavioural difference would come from a cast that could fail at runtime, and that only matters if the factories return a wider type. I'll check that before editing. No other file needs to change. For tests, I want checks that the start and end dates come from the active period's dataset as before. `fiscalYear` should still return the financial-year dataset for a given `CalenderYearType`, and `GetNetSalaryOfEmployee` should return the same value for a known employee code. The main guarantee is that the project still compiles.